The store-report routines in frmMain (the category sales/tasting/waste report and the bill/remittance list) don't compile against the project's grid wrapper. They read and write grid cells, store row marks and column visibility through explicit get_/set_ accessor calls, which the wrapper doesn't offer. The form should build and run these two reports with the grid's normal indexed-property access. The output must not change: same header captions, summed quantities and amounts, rankings, percentage columns and hidden lookup columns. Until this is fixed the form can't be built, so neither report can be produced.

Today the two click handlers fill grids through calls like lfg.get_Item(liRow, "SaleAmt"), lfg.set_Item(liRow, "SaleQty", value), mfgStore.get_RowData(liRow) and .set_ColHidden("KEY", True). The logic around them is sound. A store is taken when its row data is "S" or Select All is checked, and the rows start at 1 because row 0 is the header. The report adds up sales, tasting ("T") and waste ("S") per KPType, and adds up sales alone per KPType for last year. It then ranks the non-zero sale amounts, works out the percentage columns and writes DiffAmt. The problem is only how the grid is reached.

The grids are probably wrapped in FitsGrid, which holds the C1FlexGridClassic control. A wrapper like that exposes cells, row data and column visibility as parameterized properties. VB doesn't let callers name the generated get_/set_ accessors of such properties, so every one of these calls fails to compile. The fix is to use property syntax: lfg.Item(row, "Col") to read, lfg.Item(row, "Col") = value to write, mfgStore.RowData(liRow), and .ColHidden("KPType") = True. The code already reads mfgStore(liRow, 0) through a default indexer, so the wrapper probably makes Item its default property. Leaving .Item explicit still reads clearly next to the named-column calls.

I could instead add public get_Item, set_Item, get_RowData and set_ColHidden methods to the wrapper so these call sites stay as they are. That would leave two ways to do the same thing, and the other forms that use the wrapper would drift between them. Changing the callers keeps one idiom. The change is mechanical: each setter's last argument becomes the right-hand side of an assignment. Every argument expression has to stay exactly as it is, including the CInt wrappers on the running sums. The comment explains why they matter: FindRow later matches SaleAmt as text, and a stored "1234.0" would break the tie-sharing rank lookup.

I still need to confirm a few things in FitsGrid. Item must accept a row plus a column name and have a setter that takes Object, since values go in as Long, Int64, Integer and strings. RowData must be readable by row. ColHidden must take a column name and be writable. The bill list writes "Storeid" and "opdate" while the columns are named "StoreID" and "OPDate". The wrapper's note says names match in any letter case, and that has to hold or those cells go nowhere. ErrorExit runs under On Error Resume Next and shows KPType and KEY on frmV.RPT again, so a failing ColHidden setter there would be swallowed without any sign. It is worth checking by hand that the columns really come back.

Other forms in the project probably use the same accessor spelling against the wrapper, and they need the same conversion before the project builds. I'll search for get_Item, set_Item, get_RowData and set_ColHidden across the whole project, not just this form.

A test should build the category report from a small fixture and check three things. The caption row should read 去年同期 over the last-year block and carry the full header row. KPType and KEY should be hidden while the report shows and visible again afterwards. The rates should match the rounding rule, for example 1234 of 5000 gives 24.68%. It should also check that two categories with equal sales share one rank, that a zero-sales category gets no rank, and that the bill list puts store, date, bill number, amount, remark and order number in the right columns.